When a backend call fails, the failure gets logged, and that log is itself sent to the backend. If that send fails too, it keeps resending itself. One failure should be logged once. Also, JSON sent in the query string should arrive intact.

Right now the catch in SendData logs every failure through Logger.INSTANCE.Log and returns an empty WSResult. The logger probably ships its record through this same client under the "Log" or "LogApp" method. So when the backend is unreachable, the failed log call lands in the same catch, logs again and retries without end. I'll skip logging when the failing method is "Log" or "LogApp". I prefer this to adding a guard flag inside the logger, because the check sits right where the recursion starts. It also leaves ordinary call failures logged exactly as before.

Separately, the URL builder pastes the serialized JSON raw after param=. Braces, quotes and colons can then break or be misread in the query, so I'll pass it through Uri.EscapeDataString. A test should point the base URL at a listener that drops every connection and call something like LogoutUser. It should check that Status is false and that only a handful of connections arrive, not a growing stream.